Two music-layer bugs need fixing. First, muting the layers while a layer is still on its intro wrongly ends the intro. The layer goes silent, and the layer then treats the intro as finished and switches to the looping main clip. It should wait on the intro and resume it on unmute. A layer faded in while muted should also stop cleanly again when the layers are unmuted. Second, a pitch fade-in or fade-out with zero duration should land on pitch 1 or 0 at once, not a broken value.

In `Update`, the intro hand-off fires whenever `playingIntro` is set and `Audio.isPlaying` is false. That test cannot tell an intro that ran to its end from one that was halted by a mute. So a layer muted on its intro is swapped to `mainClip` with looping. I'll add a condition: the hand-off only happens if the volume is not zero or the layer is `neverPause`. A non-`neverPause` layer halted at silence then keeps its intro clip. A `neverPause` layer keeps playing at volume 0, so for it a stopped source still means the intro is over.

In the mute and unmute paths, the non-`neverPause` branch calls `Audio.Stop()` directly on the source. I'll switch those to the layer's own `Stop()`, which probably keeps the layer's bookkeeping consistent with the source. I still need to check what `Stop()` resets, so that the intro-waiting layer is not disturbed.

For pitch, `pitchFadeElapsedTime / pitchFadeDuration` is 0/0 when the duration is zero. The elapsed time is clamped to the duration, so the two values are exactly equal at the end of any fade. I'll use that equality to assign 1 or 0 exactly, instead of adding a separate zero-duration check.

Tests should cover two cases. A zero-length fade-out then fade-in should give pitch 0 and then 1 after one step. When muting during the intro, the first layer should sit stopped on "intro 0" and then play again after unmute. A layer faded in while muted should be stopped after unmute.